The survey-point edit form reads a picked point block's attributes into its text boxes, but nothing else works. The Update button does nothing, so edits to the point name, elevation and description never reach the drawing. The Exit button does not close the form. The form should also be back in view after a pick, including a cancelled one. Clicking Update after picking a point should write the three text boxes back to that block's Point, Elev and Desc attributes. Clicking Exit should close the form. Users need this to correct survey points without editing the attributes by hand.

Today btPointSelect_Click prompts for an entity. When the pick is OK and the object is a BlockReference, it fills the text boxes from the block's attributes. The transaction it starts is never disposed or committed. The picked ObjectId lives only in local variables, prmEntity and oidcl, so nothing remains for another button to use. btPointUpdate_Click is empty. btPointExit has no handler at all. The form also never makes itself visible again at the end of the pick routine.

I store the picked ObjectId in a form field, pointId, right where oidcl is built. Update then knows which block to write to. I considered re-prompting for the block inside Update. That would make the user pick twice and could write to a different point than the one shown. In the pick routine I wrap the transaction in Using and commit it, so it is released cleanly. At the end of the routine I set Me.Visible = True. The form is probably hidden earlier while the user picks, and this brings it back on every path, including a cancelled pick.

Update runs from a modeless form, outside any AutoCAD command. It must lock the document before opening anything for write. So I take a DocumentLock, start a transaction, and open the block and each AttributeReference ForWrite. Then I set TextString by tag: "Point" from txtPointName, "Elev" from txtPointHeight, "Desc" from txtPointPcode. Finally I commit. If nothing has been picked, pointId is null and Update simply exits. Tags are matched exactly. A block whose tags differ in case is left untouched, which probably matches how the pick routine reads them, though that still needs a look. Erasing the block between pick and update is not handled. Exit just calls Me.Close().

A test, using the reflection helpers that click form buttons by name, should pin down three things. First, pick a point block, change the three text boxes, click btPointUpdate, and read back the attribute values. Second, clicking Update with no prior pick changes nothing. Third, btPointExit closes the form.